The Windows platform code mixes bare numbers into its Win32 and NetAPI calls. It passes -1 as a buffer length, compares return codes against 0, and defines process-creation flags as local constants inside one method, so each call site has to be decoded by hand. The wider agent has the same kind of duplication: the pairing handoff file name is written out in the service, and the "No time left today. Ask a parent." text appears in both the tray and the agent loop. I want these values named once and shared, so the code reads clearly and the copies cannot drift apart. Behaviour must not change.

Today `NetUserGetLocalGroups` and `NetUserEnum` are called with a literal -1 as the preferred buffer length, and their results are checked with `!= 0`. `NetUserSetInfo`'s result in the logon-hours loop is checked with `rc != 0` too. The tray launch path declares `NO_WINDOW = 0x08000000` and `UNICODE_ENVIRONMENT = 0x00000400` as local consts just before `CreateProcessAsUser`. All of these values work, but they are magic numbers: -1 and 0 say nothing about intent, and the process flags live only inside that one method. `Native` already holds names such as `LG_INCLUDE_INDIRECT` and `FILTER_NORMAL_ACCOUNT`, so these values belong beside them.

My plan is to refer to `Native.MAX_PREFERRED_LENGTH`, `Native.NERR_Success`, `Native.CREATE_NO_WINDOW` and `Native.CREATE_UNICODE_ENVIRONMENT` at the call sites, and drop the local consts. I need to check whether `Native` already defines these. Any that are missing I will add with exactly the values used now: -1, 0, 0x08000000 and 0x00000400. Their types must also match the P/Invoke signatures: an int for the length and the NetAPI status, and a uint for the creation flags, so the OR still compiles without casts. I am deliberately not rewriting the error handling itself. The early `return null` and `yield break` stay, and so does the warn-and-continue in the logon-hours loop, because this is a naming cleanup. While I am there, I will inline the `locked` temporary in the session-lock check, since it only feeds one comparison. The comment above `NetUserEnum` still describes the preferred length as -1, and that stays true.

The same idea applies to the string duplication in other parts of the agent. The service builds the pairing file path with a literal "pairing.json". That name should come from `PairingHandoff`, which consumes the file, so producer and consumer cannot disagree. The fallback "No time left today. Ask a parent." appears in both `TrayContext` and `AgentLoop`, so I will make it a single `TrayMessage.NoTimeLeft`. I should search the project for any other copies of either literal.

Since behaviour must be identical, the useful tests pin the values. They should assert that `MAX_PREFERRED_LENGTH` is -1 and `NERR_Success` is 0. They should assert that the creation flags equal 0x08000000 and 0x00000400. They should assert that the pairing file name is still "pairing.json", so an existing drop file is still picked up. Finally, they should check that a block without a message still shows the same text in the tray and in the agent loop.